The GPRS settings check is too lenient. When FTP details are being changed, it passes if any one of user, password or gateway is filled in, so a user can program loggers with a gateway but no credentials. It should require the gateway always, plus both user and password unless the SIM supplies them. Saving settings should also close the file even when serialization fails.

Today the validation in GPRSSettings first sets validInput from whether the user OR the password is non-empty, unless m_SetPhoneAsCredentials is on. It then returns validInput OR a non-empty m_Gateway. So a lone gateway passes, and so do a user with no password or a password with no user. That is not enough to connect. The fix is to use AND in both places. When the SIM supplies credentials, only the gateway matters. Otherwise user, password and gateway are all needed. I keep the existing structure instead of rewriting it, and fix the comments to match. In the save method, the FileStream is only closed after a successful Serialize. If serialization throws, the handle leaks and the file stays locked. Wrapping it in a using block closes it on both paths. A partly written file is still possible, and the comment should say so.

Tests should pin these cases. A gateway alone is refused. Gateway plus user and password is accepted. Credentials without a gateway are refused. Phone-supplied credentials with a gateway are accepted. The FTP-settings check in the other validator probably also needs a look alongside this.